In Endless mode, closing the leaderboard and opening it again does not behave cleanly: reopening runs the reload check, which looks up the current level in the level-selection data, and that lookup probably fails in the endless scene. The reopened board should keep its existing distance rows without reloading and without logging any exception, just as a regular level's board does.

Today `GenerateLeaderboard.OnEnable` skips reloading only when `noReload` is set and `levelName` matches `selectionGen.AddSuffix(selectionGen.levels[levelSelect.GetCurrent()].name)`. That comparison assumes a level-select context. In the endless scene there is probably no meaningful current level, so evaluating it likely throws, either a null reference or an index error, before the early return can happen. The fix I want is the narrowest one: when `Application.loadedLevel == 3`, which is probably the endless scene, the early return for `noReload` should apply without evaluating the level lookup at all. I'm placing that check inside the existing `noReload` condition and ahead of the name comparison, so short-circuiting keeps the lookup from running. That leaves the clear-and-reload path and the level-board behaviour as they are. I'm not reworking how the endless board names itself; that would be a bigger change than this needs.

For the test, `EndlessBoardShowsDistances` should close the board through `MainMenuHandler.CloseMenu`, reopen it with `OpenMenu`, and then check two things: nothing containing "Exception" was printed, and the scores are still "0m", "0m". Unity-side errors may go to standard error rather than standard output, so the test helper `Output` in `Game` has to capture `Console.Error` as well and restore both writers in its `finally` block. Otherwise the assertion could pass while the error goes uncaught.